When printing question sets, the print dialog opens on the default printer every time. Anyone who picked a different printer for the previous set has to pick it again for each new run. The printer chosen in one run should be offered first in the next run and then kept for the run after that. The question-set printing code also needs a way to set up each run's page, meaning paper size, orientation, margins and PDF output, the same way the other print runs already do.

Today PdocStart takes a PrintDocument, paper size, print action and a dialog flag, and it knows nothing about earlier runs, so each new document starts from default settings. I'll add an overload that takes a ByRef PdocSave document. If PdocSave exists, its PrinterSettings are copied onto Pdoc before I delegate to the existing PdocStart. Afterwards PdocSave is created if it is still Nothing, and it takes Pdoc's PrinterSettings, so whatever the user picked in the dialog carries forward. Keeping a whole PrintDocument rather than just the printer name is the simplest way to carry the full settings object. It is also what the caller probably already holds. The edge cases are the first call, where PdocSave is Nothing, and a cancelled dialog. How the existing PdocStart handles a cancel still needs a look.

For the per-run page setup I'll add PdocBeginPrintSet, which only forwards to PdocBeginPrint with the same arguments. That keeps one place where margins of 0 keep the default and Pdf switches to PrinterPDF. Note that Pdf overwrites PrinterName on the document's settings, and those settings are what later get copied into PdocSave. A test should check that a printer chosen in one run is the starting printer for the next, and that the first call creates PdocSave.